The antivirus check queries WMI for AntiVirusProduct entries but never releases what the query returns. The collection and each product object hold unmanaged COM resources that stay alive until finalization. They should be freed as soon as the check has read them, so repeated runs don't pile up handles.

Right now the check calls searcher.Get() and immediately chains Cast<ManagementBaseObject>().ToList(). The ManagementObjectCollection that Get returns is disposable, but nothing holds a reference to it, so it is never disposed. The same goes for each ManagementBaseObject in the list: the loop reads displayName, productState and pathToSignedProductExe from each one and then drops it. The searcher itself is already scoped. Only these two levels are left to the finalizer.

My plan is to bind the result of Get to a using variable and build the list from it. The list is still materialised once, so the count check and the loop keep seeing the same products. Inside the foreach I'll add a using declaration on the current product so each object is disposed at the end of its iteration. Disposing the collection does not reach into the objects it yielded, which is why each product needs its own disposal. When the list is empty, the collection using alone covers the cleanup. A unit test can't easily observe COM release, so the main thing to confirm is that the report output stays the same.